The SOAP client for registering, finalising, listing and cancelling AT document series does not build. The generated proxy declares asynchronous "completed" events and their event-argument classes, but the handler types those events use are never declared. Loading the AT public key certificate also relies on an obsolete create-then-import pattern that probably fails on the current runtime. The client should compile and be able to load the certificate file, so it can send authenticated requests to the series web service. Event handling for the four operations should keep the usual shape: sender plus typed event args.

The proxy file wires up async events for registarSerie, finalizarSerie, consultarSeries and anularSerie. For each one it declares a partial CompletedEventArgs class deriving from AsyncCompletedEventArgs, but it never declares the matching CompletedEventHandler delegate, so every event declaration that uses one fails to compile. The wsdl tool normally emits a delegate next to each event-args class. I'll add the four delegates in that style, with the same GeneratedCodeAttribute ("wsdl", "4.8.3928.0"), an (object sender, XCompletedEventArgs e) signature, and each one placed beside its args class. That keeps the file looking like tool output and avoids a separate hand-written file. Regenerating the whole proxy is possible, but it would also overwrite whatever has been hand-edited here, such as the SeriesAT helper code at the bottom.

In GenerateNonce, the code builds an empty X509Certificate2 and then calls Import with "ChaveCifraPublicaAT2023.cer". Import is obsolete on newer .NET and probably throws there. The constructor that takes a file path does the same job in one step, so I'll use that. The same two-line pattern appears where the Security header is built, so it needs the same fix for the two places to stay consistent. The file is still loaded by a relative path, so it resolves against the working directory. I'm keeping that behaviour as it is.

Other parts of the project have to move with this change. The Security/UsernameToken/Password header classes in the secext namespace need to exist for the header to serialise. The code that reads members off the dynamic result of ATEncryptor.Sign has to use the member names that Sign really returns, or it fails at runtime. The AES helper should write raw bytes straight to the CryptoStream and not pass an sbyte array through a StreamWriter, because that writes the array's text form and not its content.

A test should confirm that the project compiles. It should construct the certificate from the file without an exception. It should also serialise a Security header and check the element names and namespace, the Digest attribute on Password, and the Password text.